Wakeup schedule items come out on the wrong days. The service contract numbers weekdays Monday = 1 up to Sunday = 64. The matrix's scheduler numbers them Sunday = 1 up to Saturday = 64. The service copies the day mask across unchanged in both directions, so each day moves by one. A Monday-to-Friday alarm set through the service actually fires Sunday to Thursday. Day masks should be translated correctly when items are saved and when they are read back, so alarms fire on the days the client chose. The tests should check what the scheduler really holds.

Right now SystemSvc moves the day mask straight between the two sides. When it reads an item, it sets wsi.DaysOfTheWeek = item.DaysOfTheWeek.Value. When it writes, it sets si.DaysOfTheWeek.Value = .DaysOfTheWeek. The two bitfields don't agree on which bit is which day. The contract puts Monday in the lowest bit and Sunday in bit 6. The scheduler puts Sunday in the lowest bit and Saturday in bit 6. Because the same raw value goes both ways, a round trip through the service gives back what the client sent. That is why the current test, which only reads back through GetZoneWakeupSchedule, can't catch the bug. The real schedule is still shifted by one day.

The mapping is a 7-bit rotation. Going from contract to scheduler, each bit moves up by one, and Sunday wraps from bit 6 down to bit 0. That is ((d << 1) And 127) Or (d >> 6). Going from scheduler to contract, each bit moves down by one, and Sunday in bit 0 wraps up to bit 6. That is (d >> 1) Or ((d And 1) << 6). I'd rather write it as two shift expressions than build a lookup table or loop over the bits. The rotation is exact, and a short comment on each side explains which numbering is which. The edge cases are Sunday alone (64 ↔ 1), every day (127 ↔ 127), and zero, which stays zero. The And 127 throws away the bit Sunday would carry into position 7. If a client sends bits above 6, they get handled in odd ways, but I'm not going to validate that here.

The test is the harder part. The fixture runs the service inside a separate AppDomain through SystemSvcInDomain, and it keeps that host in the private _Host field. To look at the scheduler directly, I'll make the host a public field called Host. I'll also give SystemSvcInDomain a method that runs inside that domain and returns the DaysOfTheWeek values of a zone's WakeupSchedule2 items as an Integer array. Plain integers cross the domain boundary without trouble, so I don't need to marshal the scheduler objects themselves.

The weekdays test adds an item for zone 6. Right after that, it should assert that the scheduler holds exactly one mask, and that mask is Monday to Friday in scheduler bits: 2+4+8+16+32. Then it should assert that the item read back through the service has DaysOfTheWeek equal to 31. That checks the write direction and the read direction separately. Before the fix, the scheduler check fails, because the scheduler stores the contract's 31, which it reads as Sunday to Thursday.

Other places that read or write DaysOfTheWeek on scheduler items, such as any UI or other services, probably assume the scheduler's own numbering. They still need a look so I don't break them. I'm only converting at the service contract boundary.